Image uploads through the uploader are broken in three ways. With the extension mode set to accept all, files are still rejected with "文件格式不被支持". Image processing on a multipart section fails because the request body cannot be read synchronously. Cropped uploads produce thumbnails smaller than the configured thumbnail size. All three need fixing so uploads and thumbnails come out right.

The single-file path calls VerifyFileExt unconditionally, so the ExtMode.all option in Opts never takes effect. I can gate the call on Opts.extMode not being all. That keeps VerifyFileExt's own semantics untouched, rather than teaching it about the mode.

In the multipart path with provider 1, MagickImage is built straight from section.Body. ASP.NET Core rejects synchronous reads of the request body, so the constructor throws. Buffering first with CopyToAsync into a MemoryStream and passing the bytes avoids that. It costs memory proportional to the file, but MagickImage loads the whole image anyway. I prefer this to enabling AllowSynchronousIO server-wide.

When cutting, Crop with Gravity.Center leaves the page offset of the old canvas. The later thumbnail crop is then computed against that stale page and comes out undersized, so I call ResetPage after the crop.

Tests should post noisy PNGs large enough to exceed the body buffer. A 1200×600 image with cut and thumb on should give a 640×480 image and a 300×300 thumbnail. Without cut it should fit to 640×320. A 400×300 image should stay unchanged with an empty thumbUrl.